On the Regions screen, a user who wants to assign a region to a governorate first has to pick a country. Only then does the governorate list fill with that country's governorates. A region belongs only to a governorate, so the extra step adds friction and gets in the way when moving a region to a governorate in another country.

The screen should offer every governorate of the current company and branch directly, with no country selector. Clearing the form should reset the governorate choice. The remaining fields should keep their order, shifted up into the space the country row took.

Right now FrmRegion builds two drop-downs. FillCountry loads Acc_Countries for the current CompanyID and BranchID, with a "Select Country" placeholder at -1. Its SelectedIndexChanged handler, cmbCountry_SelectedIndexChanged, reloads cmbPreservation with the Acc_Preservations whose CountryId matches the selection, plus a "Select Governorate" placeholder. Showing a region looks up its governorate's CountryId, falling back to -1 when it is null, and sets the country before setting cmbPreservation. Clear only resets the country. That works because it indirectly empties the governorate list down to its placeholder.

The record itself has no country. Judging by what gets stored and checked, a region keeps RegionNameAr, RegionNameEn and PreservationID. So the country combo is purely a filter, and it is a filter users have to work through every time. Moving a region to a governorate in another country means switching the country first and then finding the governorate in a freshly loaded list.

I could keep the country combo and make it optional, showing all governorates when it sits on the placeholder. That keeps the cascade wiring and the extra query in the region display, and the screen still carries two controls for one value. I would rather drop the country control entirely. I'll turn FillCountry into FillPreservation, which loads the governorates once at form load, filtered only by company and branch, with the same placeholder, the same display member chosen by ILangView, and PreservationID as the value member. The event handler goes away, and so do the field, its construction, and the Row call. EnableTxt and DisableTxt then toggle only the names and cmbPreservation. FrmRegion_Load calls FillPreservation before btnRefresh_Click, as FillCountry used to be called.

There are a few things to watch. Clear has to set cmbPreservation.SelectedValue to -1 itself, because the cascade that used to reset it is gone. Since the list is now loaded once, -1 always matches the placeholder. Showing a region needs no country lookup any more, so the null CountryId fallback disappears with it. The list can now hold governorates with the same name from different countries. That is probably rare enough to accept, but it is the trade-off of not filtering. I also need to update the class summary, which still says the governorate is picked after its country.

For layout, the remaining rows move up one slot. Governorate goes to 135, then the Arabic name at 163, the English name at 191, and the region number at 219. The tree view stays where it is.

The region test in the test project uses cmbCountry and asserts the cascading behaviour, so it has to change with this. It should set cmbPreservation straight to a governorate of one country, fill in the names, and save. It should then edit the region to a governorate of a different country in the same list without touching any country, and check that the stored row reads name/name/PreservationID before and after. Passing that second step shows the list really spans countries.